The prefab-instancing helpers in DCResourceProvider, PrefabProvider and the DC animation components still cast results that Unity's generic APIs already return with the right type. These casts are noise and may draw analyzer warnings. The code should read cleanly with no change in behaviour.

DCResourceProvider's two InstancePrefab overloads call GameObject.Instantiate with a GameObject argument. They then cast the result with an explicit (GameObject), even though the generic Instantiate overload is probably chosen and already returns a GameObject. The same pattern shows up in PrefabProvider as "as GameObject". It also appears in DCAnimateDespawn and DCAnimateClose as "as Animator" after GetComponent<Animator>(). Every one of these casts is redundant. I'm dropping them instead of adding new helper wrappers because the plain generic calls already say what they mean. The rest of each method stays the same: the null check on obj, the setToChild call when parentObject is non-null, and the pos/rot/Vector3.one arguments.

Edge cases: "as" never threw, and a hard cast of a correctly typed result couldn't fail. Removing the casts therefore changes nothing at runtime, and a null Animator still comes back as null. The project's Unity version should still be checked to confirm the generic Instantiate overload exists there. For a test, I want to confirm that both overloads still return a GameObject parented and positioned the same way as before. A compile check across all four files is the real guard.